The game window always opens in the middle of the screen, even though its last position is saved in the config file and read back at startup. Players who move the window expect it to reopen where they left it.

The load code deserializes the config into a dictionary. When both "x" and "y" are present, it sets this.Location from them. But the form is probably set to CenterScreen, which the comment I'm adding points to. With CenterScreen, WinForms picks the position when the form is shown, so any Location set before that is overwritten. The value is read correctly and then thrown away.

I'll set StartPosition to FormStartPosition.Manual only inside the branch where both coordinates exist. That needs braces around the now two-statement block. If a key is missing or the file is broken, the designer default stays, so first runs still center. I'm not making Manual the designer default, because then a fresh install would open at whatever default location the form has. I'm also not moving the Location assignment into Shown, because the window would visibly jump after it appears. A saved position that falls off-screen (for example after a monitor is unplugged) remains unhandled. A test should save coordinates, restart, and check the window's Location matches. A second test should delete the file and check the window still centers.